Dragging a control inside the window moves the whole window with it. Examples are a slider's thumb, a selection in a list, or a scroll viewer's content. Dragging should move the window only when the press started on the window itself, not on a control that handled the press. Today ordinary controls fight the window for the mouse, which makes them hard or impossible to use.

In this behaviour, the mouse-down handler records `_pressedPosition` when the left button is pressed. That happens on a single click in `WindowState.Normal` or a double click in `Maximized`. `MoveWindow` runs on mouse move, returns only when the left button is not pressed, and then goes on to the drag logic. It never asks whether the window's own press handler took this press. So when a thumb, list row or scroll viewer handles the mouse-down, the press probably never reaches our handler. Yet the later mouse moves still arrive with the left button down, and the window drags anyway.

I'll add a `_pressTaken` flag. It is set only in the branch that records `_pressedPosition`, and cleared in `MoveWindow` whenever the left button is not pressed. While the button is down, `MoveWindow` bails out unless the flag is set. Clearing it on button-up in the move handler reuses the existing early return, so no extra mouse-up handler is needed. I don't yet know how the press handler is subscribed, and whether it sees handled events; that needs a look. One edge case: a press our handler ignores, such as a single click while maximized, also leaves the flag false, so no move follows. A test should press on a slider thumb and drag, and expect the window to stay put. A press on bare window area followed by a drag should still move the window.